The dispute screens offer no way to look at the bill, line item or payment a dispute is about. Users want to open that item read-only from the dispute info viewer and from the dispute line items list. When such a viewer closes, the line items list should refresh so it reflects current data rather than a stale copy.

Bills, line items and payments need the same small behaviour. Each opens a modal page with a title, loads one record by key on the initial load, and closes with a Close button. So I am writing one abstract ItemInfoViewerApplet on top of ChildVisualApplet, with three thin subclasses. Each subclass owns its component in CompList and has an InitView that takes the item's key. I considered three independent applets, but they would repeat the window size, the title lookup and the page URL. The URL can come from the type name, with "Applet" replaced by "Page". If the component is missing from CompList, InitView and LoadItem return an error Result instead of throwing. The dispute applets still need wiring. lblDisputeTypeName in the dispute info viewer must open the matching viewer. A zoom in DisputeLineItemsApplet must open the line item viewer and reload its rows when that viewer closes.

The test should pin down three things. Clicking the label opens the "Line Item (ManageLineItemInfoviewerApplet)" window with ebLineItemCode showing EQP, disabled. Zooming row 1 shows key 1001. After line item 1001 is marked disputed in the database behind the open viewer, closing it redraws Dispute Line Items without "SVC". That last check is the one that proves the list actually reloads; it probably depends on disputed items dropping out of the list.